The portable client no longer builds against the current data objects library. The waste quantified status enum there now sits inside a helper class rather than its own namespace, and its members have been renamed. This view model, which sets up the move-and-weigh unit details, still imports the old namespace and starts the unit's status at a member that no longer exists. Other view models have the same problem. The client should compile again. A freshly created view model should still treat the target unit as holding no tracked waste until a real status is read, and the captions must stay exactly as they are.

Right now this view model imports HazMat.DataObjects.HelperObjects.Enums as if it were a namespace. It also imports HazMat.DataObjects.BaselSynonyms. It declares _QuantifiedStatusOfWasteInUnit with the fully qualified type HazMat.DataObjects.HelperObjects.Enums.eUnitWasteQuantifiedStatus and gives it the starting value eUnitWasteQuantifiedStatus.Empty. The caption properties such as Label_Site, Label_Zone, Label_TopHazard and the clean-state caption all call HazMat.Utils.Helpers.Localize.GetString in full. Value_CleanYN, along with the date values that fall back to "NA", does the same.

The build breaks because Enums is now a class in HazMat.DataObjects.HelperObjects that holds the enum, not a namespace. A plain using directive cannot import a class, so the short name eUnitWasteQuantifiedStatus no longer resolves. On top of that, the member Empty is gone. The enum now has Quantified, UnQuantified, ContainsBothQuantifiedAndUnquantified, ContainsNoTrackedItem and Error. The sibling view models show how scattered the old names were: Empty, Both, Unquantified, UnitEmpty, QuantifiedOnly, UnquantifiedOnly, Quantified_And_Unquantified and NULL. All of them need to map onto this single set.

The fix is to switch the import to using static HazMat.DataObjects.HelperObjects.Enums. That brings the nested enum into scope, so the short name eUnitWasteQuantifiedStatus keeps working everywhere. I could instead write Enums.eUnitWasteQuantifiedStatus at every use, but that clutters each comparison and each switch case across several files. The static import keeps those lines unchanged apart from the member renames. The field's fully qualified type name still resolves, because it now names a nested type, so I leave it alone. I also drop the BaselSynonyms import, which this file does not appear to need; I should confirm that it still compiles without it. While I am touching the file, I shorten the Localize calls to Localize.GetString. HazMat.Utils.Helpers is already imported, so the full prefix is probably redundant. The keys and the appended ": " or " " stay exactly the same, so every caption reads as before.

For the starting status, the old Empty meant that the unit holds nothing yet, and ContainsNoTrackedItem is the closest match. The other view models make the same choice. The weigh view model maps Empty to ContainsNoTrackedItem in its switch and in calculateCurrentWeightVolumeInContainer. The new-waste view model maps UnitEmpty to it, and the storage unit code maps Empty to it in its reuse check. Using the same value here keeps things consistent. Any code that re-reads the status only while it still holds the "nothing tracked" value will then behave as it did with the old default. I should not mix this up with Error, which replaces NULL and means the status could not be determined.

The other files need the same treatment: the static import, plus renaming Unquantified and UnquantifiedOnly to UnQuantified, QuantifiedOnly to Quantified, and Both and Quantified_And_Unquantified to ContainsBothQuantifiedAndUnquantified. The storage unit file also loses its imports of DataObjectHelperClasses and HazMatDLL.Common. I still need to check that nothing else in that file relied on them. Any other file in the client that uses the enum probably needs the same pass.

A test should confirm that a new instance of this view model reports ContainsNoTrackedItem as its quantified status before any lookup happens. It should also check that each caption property returns the localized key followed by ": ", or by a single space for "Clean:". Value_CleanYN should still give Yes for "Y", No for "N" and NA for anything else. Above all, the portable project has to compile cleanly.